The selector that builds the electronics section of the toolbox passes its values to the model under names that no longer match that model's constructor. The product, systems and main-window selectors have the same mismatch. Bring this call in line with the model's current parameter names, so the toolbox model builds again and the toolbox sections use one naming scheme. Electronics behaviour should not change.

The selector reads the toolbox state and builds an ElectronicsModel. It uses named arguments with a section prefix: electronics, electronicsHeaderIcon, selectedElectronic, electronicsHeaderShadow and the like. The constructor's parameters have probably been renamed to shared, section-neutral names, so these named arguments no longer bind. The product and systems selectors face the same break, and I'm moving them to iconKind, headerIconsVisibility, headerOrientation, headerShadow, headerBorderThickness and headerPaddingThickness, with list for products. Electronics should follow that scheme. Its selection argument becomes selectedElectronics, which matches the name used by the new ElectronicChangedAction. Products uses plain selected.

The values stay exactly as they are. The list, the expanded flag and the selected item still come from state.ToolboxState.Electronics. isExpandedToolbox still drives the orientation, shadow, border and padding converters. Only the labels change, so I keep named arguments rather than positional ones. Positional ones would hide a swap between look-alike values, such as the two booleans expanded and headerIconsVisibility. I still need to check that ElectronicsModel's constructor uses exactly these names. A test should build the model from a known state and check that each property holds its source value, with expanded and toolbox-expanded set differently so that a swap shows up.